The web test checks that the restored cash account 1000 shows up as Bank/Kasse in the "Kontendefinitionen" printout, but it never checks its VAT rate. The restore should link that account to VAT number 2, and the printout should show the rate once it is defined. This would catch a broken link.

The test already creates a Klasse, prints the Bescheinigung and Ausbildungsstatus, then opens Konto/Update and prints "Kontendefinitionen". The current check on account 1000 only matches KontoArt, KontoID and KontoNr. The part that follows KontoNr is left open. So if the restore dropped the VAT reference, the test would still pass. I want the rate asserted right after the number. To get a known value, I first post to MwSt/Create with MwStNr 2 and MwStSatz 7. Then I reload Konto/Update and print. The restored account probably refers to VAT number 2 by its number, so defining that entry afterwards should make the rate resolve.

The rate formatting is a small edge case. Depending on culture or format the printout may show "7 %" or "7,00 %", so the pattern makes ",00" optional. I still require the literal " %;" at the end so the match stays anchored to that field. The Umsatzsteuer check stays as it is. I add a short comment to explain the extra step. I should still confirm that MwSt/Create accepts exactly those field names and that the account printout labels the rate as "MwSt".